Each SeltaRa test class that opens the real main window repeats the same teardown. That teardown closes the window, ends the CPU/RAM counter thread, and restores the file folders and the current directory. The copies can drift apart. PointPageTests also changes the current directory without joining the shared collection, so it can run alongside the other tests and break them. The teardown should be consistent in every class and serialized with the other tests.

Today ImportExportSearchTests, DataFileTests and PointPageTests each capture Environment.CurrentDirectory, FileFolder.Path and FileFolder.WORKSPACE in field initializers. Their Dispose then disposes main, clears FileOpened, raises cancel_all_thread, sleeps 1200 ms, lowers the flag and restores the three values. The capture belongs with the setup, not with each class. The helper that starts the window is the one that changes the current directory, Path and WORKSPACE, so it should record the old values just before doing that. I'll put the restore into a matching stop helper next to it. Every class can then call one method in place of the block.

Static fields are acceptable for the saved values because the tests that use them share the "SeltaRa current directory" collection and run one after another. That only holds if PointPageTests joins the collection, so I'm adding the attribute there too. PointPageTests only creates main on some paths, so it keeps its null check and calls the stop helper only when main exists. The other class-specific resets stay in place in each Dispose, such as NewFileDatabase, CentralSettings and ControlPanelCount. A test that runs two of these classes in a row should still find the original directory and folders afterwards.